The scripted driver can't click an OnGUI button when the button's caption contains a slash, such as "B: new shader / outline OFF". The driver should try the caption anyway, so such buttons can be pressed from a script. The help text should also say that click takes an OnGUI button's caption.

Today, when `Find(arg)` returns no element, the hover/click case falls back to `UiHost.Click(arg)` or `Hover(arg)` by name. It only does this when `arg` has no '/'. A slash is read as a Parent/Child path. So once path lookup fails, a slash-containing argument is dropped and the driver reports "[no '…' on the screen]". That rule blocks OnGUI button captions with slashes. The sputnik render comparison's mode buttons are one case. They are drawn in OnGUI and pressed by caption in the next frame's pass.

I'll drop the `!arg.Contains('/')` guard so the raw string always goes to the name/caption fallback. I could instead escape the slash or add a separate verb. But the path lookup already runs first, so real paths still resolve through `Find`. Only a failed path reaches the fallback, and there it likely just misses. Hover gets the same fallback, which is probably harmless.

The usage text needs a note that click takes a caption. A test should click the slash caption after one frame and check that `Mode` becomes 1 after the next.